The "try to double your score" label script keeps its Text component in a field called gC, which says nothing about what it holds. That makes the script harder to read and maintain. Give the field a name that describes the label it drives, with no change in behaviour.

The truToDoubleText script gets its Text component in Start and keeps it in a private field named gC. Each Update then sets that text to "Try to double your score" when MainData.isRussianTextEnabled is 0, and to the Russian string for any other value. The logic is fine. The trouble is only the field name, which is opaque. The same kind of naming cleanup is probably due in other scripts, such as the moneyToBuyPJ field in MoneyNeedToBuySJ and BOXNumber in RandomBox.

I'm renaming the field to tryToDoubleText and updating its three uses: the assignment in Start and the two branch assignments in Update. Because the field is private, nothing outside the class can depend on it, so no other code needs changes. I'm leaving the class name truToDoubleText alone even though it looks misspelled. Renaming a MonoBehaviour class also means renaming its file, and probably means checking the scene and prefab references that point at the script. That is a larger and riskier step than this cleanup. No test is needed beyond checking that the label still shows the right language for both values of the flag.